ColorU values cannot be compared with == or !=, and Equals only compares field by field through reflection. The scene graph work, which parses colours from CSS and layout text, needs colours to compare by value, cheaply and without boxing, and to hash consistently.

Today ColorU has conversion helpers, including an explicit cast to uint that packs A, R, G and B into one 32-bit value. It has no == or != operators, so colour comparisons in the new scene graph code (values resolved from CSS text, for example) either fail to compile or fall back to the default value-type Equals, which uses reflection. The packed uint already holds all four channels exactly, so I will compare through that cast rather than write four byte comparisons by hand. That keeps ==, != and Equals in step.

Equals(object) should return false for null or any other type and otherwise defer to ==. GetHashCode has to be overridden alongside Equals, and the packed value cast to int serves as a hash with no collisions. A test should check that colours differing only in alpha are unequal, that equal colours hash the same, and that Equals(null) returns false.